The column headers of the SMS outbox and inbox tables are looked up in the language string table through constants whose names suggest set-key indexes and have nothing to do with text. This hides which string each header uses. Changing those constants for their real purpose would silently give the tables wrong headers. The headers should keep their current text and point plainly at their language entries.

In A9DA_CFSMS_InitComponent the first column of dt_OutBox and the first two columns of dt_InBox take their names from A9DA_LanValue_Array indexed by SetKey1_Index and SetKey2_Index. The third inbox column already uses a plain 25, and the top-left header uses 2. The set-key constants probably exist for key settings, and here they are only reused because their values happen to line up with the right strings. I expect those values to be 23 and 24, right before the 25 used next to them, but I still need to confirm that so the headers do not change. The same misuse shows up elsewhere, with Tree_ChannelInfo, Tree_UserDefPL and similar constants used as language indexes and as default parameter values. Those places get the same treatment so each site says what it means.

I am only changing how the index is written, not the DataTable setup, the DataGridView binding or the column layout. The constants stay in place for any real set-key uses. A test should check that the outbox's first header matches the inbox's first header, and that the inbox headers are the language entries at 23, 24 and 25 in order, for every supported language.